In the UniversalScript class, every loop that clears out a holder's children, and the loop in ActivateThisPanelOnly, names its loop variable VARIABLE. The name says nothing about what is being iterated, and its all-caps form reads like a constant. That makes these panel-refresh methods harder to read and review. The loop variables should have names that say what they hold: a panel in the panel list, or a child transform of a holder. Behaviour must not change at all. This is a readability cleanup so later work on these display methods is easier.

The class has one recurring pattern. Before a display method such as DisplayFlexyHistories, DisplayClientList, DisplayOffers, DisplayBalancceHistory, DisplayPendingServiceHistory or DisplayGoodServiceHistory fills a holder, it walks the holder's transform and calls Destroy on each child's gameObject. The category and product methods (GetServiceProductElement, GetGoodProductElement and the two category builders above them) do the same. In every case the loop variable is called VARIABLE. It is unclear why that name was chosen, but it tells the reader nothing, and in C# all-caps usually signals a constant, which makes it actively misleading. ActivateThisPanelOnly uses the same name while iterating the static Panels collection.

The need is only readability. Nothing is broken in behaviour. These loops are the first thing a reader meets in each display method, and "foreach Transform VARIABLE" forces a second look to confirm it is just the child transforms. I rename the variable to child in every holder-clearing loop. When iterating a Transform, each element is a direct child, so that name is exact. In ActivateThisPanelOnly I use panel, since the elements are GameObjects from Panels.

I considered pulling the repeated clear-the-holder loop into one helper, because the same three lines appear about ten times. That would change more surface than the task asks for and would add a new member. So I keep this to a pure rename, which is trivially reviewable and leaves every method's shape intact. A helper can come later as its own change. For the same reason I leave the body of ActivateThisPanelOnly alone apart from the name. panelTarget.SetActive(true) still sits inside the loop, and it deserves a separate look rather than being folded silently into a rename.

The only real risk in a rename is a name collision. In each of these methods I need to confirm that no other local or parameter is already called child, and that nothing in ActivateThisPanelOnly is called panel. Otherwise the compiler rejects a redeclaration in an enclosing scope, or a field of the same name gets shadowed in a confusing way. From what I can read, the later loops use repo, sm, offer, balanceOperation, os, ps, pending and itemReport, so child does not clash with them. I still want a full compile to be sure. Destroying children while enumerating a transform behaves the same as before, because Destroy is deferred to the end of the frame and nothing about the iteration changes.

Nothing outside this file should need to change. These are locals, invisible to callers, and Unity serialization does not see them. The other display methods in the class that I am not touching should get a quick scan for any remaining VARIABLE loops, so the naming ends up consistent across the class.

For verification, the project should compile cleanly. A play-mode check should show that each display method still empties its holder before repopulating it. Calling ActivateThisPanelOnly should still deactivate every panel except the target and leave the target active. No test outcome should differ from before, and that is the point to pin down.